The save dialog is not tied to the caller's window. It can open behind the host application or fail to stay modal to it, especially when the process has no usable main window. It should always open owned by the window handle passed in as owner, and still open if that setup fails.

Right now the code takes the process's MainWindowHandle and wraps it in a HandleRef together with m_TestApi. It then calls SetWindowLong with index 0 and finally calls ShowDialog() with no owner. This has three faults. Index 0 is not the owner slot, which is GWL_HWNDPARENT at -8, so the owner value is never set where it counts. Also, MainWindowHandle can easily be zero, or belong to some window other than the caller's. And because ShowDialog() gets nothing, the dialog never learns about the owner at all.

ShowDialog accepts a WPF Window, so I'll create a small System.Windows.Window, get its HWND with WindowInteropHelper.EnsureHandle, and set its owner to the given handle through SetWindowLong at -8. That window then becomes the owner passed to ShowDialog. I'm keeping the existing SetWindowLong declaration rather than adding a new interop path. The window is only stored in dialogOwner once every step has succeeded. If anything throws, the catch still swallows it and the dialog falls back to the plain ShowDialog(), so it always opens.

A test should check that the dialog's owner chain reaches the supplied handle. It should also check that the dialog still opens when owner setup throws.